The check digit printed at the end of the CAE barcode on invoices does not follow AFIP's rule. Odd positions counted from the left should be weighted by 3 and even positions by 1, but today it is the other way round. Printed barcodes therefore carry a wrong verifier digit.

The routine walks sCAE twice with a counter par_non that starts at divisor and goes down by one per character. The comment says that start value is 7, so the first character sees an odd value. In the first loop, non takes the characters where par_non % 2 == 0. That means indexes 1, 3, 5 from zero, the even positions counted from one. Then non *= 3, and the second loop fills par with the rest. The 3 weight lands on the wrong set of digits. I could shift the start value of divisor by one instead, but the comment explains the parity logic in terms of that start value. Swapping the two conditions is simpler and keeps that explanation true. The comments change with it. 'non' now holds indexes 0, 2, 4. With 39 digits there are 20 odd positions, so the largest total is 20×9×3 + 19×9 = 711, still well inside a short.

A test should build a Documento with known CUIT, letter, point of sale, CAE and expiry date. It should assert both the assembled Cae_barras string and the resulting Cae_verificador, which should be 8. That pins down which positions get the 3 weight.